When a save, delete, audit or similar database operation on this form fails with an exception, the error is shown and logged, but any transaction already begun is left open. This can leave partial writes pending or hold locks that break later operations. Every failure path in the form should abandon the in-progress transaction cleanly before reporting the error.

Each of the five catch blocks in these handlers does roughly the same thing. It may close the loading form via TLoadingHelper.CloseForm, then show the message with TMsgBox.showError and write an error log through TLog. One of them also sets e.Cancel to true. None of them touches TDBTransation, even though the matching try blocks probably begin a transaction and commit it at the end. When an exception skips the commit, the transaction stays open. The next operation on the shared connection can then inherit half-finished work or run into locks.

My fix is to call TDBTransation.RollBackTransation() as the first statement of each of those catch blocks, before any UI or logging work. That way the rollback happens even if showing the dialog or writing the log throws. I could instead restructure the handlers with finally blocks or a using-style wrapper. But the existing code already follows a flat try/catch pattern, and a commit-or-rollback split belongs in the catch. I still need to check what RollBackTransation does when no transaction is active, because some exceptions may fire before one begins. It should be a no-op in that case. A test should force a failure partway through a save and confirm that nothing is persisted and that a following save succeeds.